Column settings in the browser grid do not record whether a column is shown normally or as a formula column, and carry no number format of their own. They also cannot be duplicated cleanly. Each column's settings should hold its display kind and number format, and a copy should be fully independent of the original. The check that stops formulas from referring to themselves should use the parent's list of formula columns.

Today FormulaContains collects candidate names from the parent's FormulaFields, taking each KeyValuePair's PrivateKey. It then pulls every {…} reference out of _formula with a regex, skipping empty braces. For each referenced formula field not yet in allreadyCheckedField it recurses through GetColumnSettings. The parent is moving to a column-based model with FormulaColumns and GetColSettings, so I gather names from each formula column's ColName and look the referenced column up through GetColSettings. I still need to check that both members exist on the parent and that ColName matches the text users write inside the braces. Otherwise a reference stops being recognised as a formula column, and a cycle slips past the check. The guard against revisiting a field stays as it is, so mutually referencing formulas still stop.

For the new display kind and number format, the copy uses MemberwiseClone. A plain shallow copy would leave both objects sharing one mutable NumberFormatInfo, so editing the decimal separator in a copy would silently change the original. I therefore clone the number format explicitly when it is set, and leave it null otherwise. The parent reference and the formula string can stay shared: the string is immutable, and the parent is meant to be common. Tests should cover three things. Changing the copy's number format leaves the original untouched. Copying works with a null number format. FormulaContains finds an indirect reference through another formula column and still terminates on a cycle.